The subgrade editor's ribbon buttons for pipe networks and CAD management refer to the editor's model type by a bare, unqualified enum name. That name no longer resolves consistently across the project. References should point unambiguously to the shared enums container so the forms build and open reliably.

Right now ribBtnPipeNetworks_Click and ribBtnManageCAD_Click build AJEBfrmVisPipePitDisplay and AJEBfrmVisManageCAD by passing eyeshotModelType.subgradeEditor unqualified. That only works if eyeshotModelType is visible at the top level or through an import. The shared enums are probably being gathered under BELVETECEnums. Elsewhere the cogoPointParameter references in frmGlobalEditor are being qualified the same way. So the bare name here either stops resolving or becomes ambiguous. I'll write the full BELVETECEnums.eyeshotModelType.subgradeEditor at each call site. Adding a file-level Imports would also work, but it hides which container the type lives in and brings back the ambiguity the move is meant to remove.

The enum value itself stays subgradeEditor, so the dialogs get the same model type as before. The curSubModel check and the redraw after ShowModalDialog stay as they are. Other places in this file, or other editors passing eyeshotModelType, still need a look for bare references. The real check is a clean build. After that, opening both dialogs from the subgrade editor should still work.